The Loto DSP init test theory carries two expected command sequences, "Loto" and "custom Loto", with nothing explaining the setup behind them. Readers cannot tell why these commands are expected. A short note stating the scenario the test relies on is wanted.

The theory in this test class runs with two InlineData cases, "Loto" and "custom Loto". Each expects a long string of device commands such as ls, mount and touch against paths under /opt/device. The custom case expects extra steps, like x8-write_oem_manufacter, the splash ppm mount and an aspk file. Nothing near the attribute says where the custom model comes from, so a maintainer who sees the two expectations differ has to dig for the reason. My understanding is that the program under test is started with a custom models plug-in that it loads from its own folder, and a Loto macro in that plug-in adds the custom model. That setup is what makes the "custom Loto" row valid.

The simplest fix is a one-line comment above the [Theory] attribute. I am not renaming the cases or restructuring the data, because the behaviour and the expected strings stay exactly as they are. No other code needs to change and nothing about the assertions changes. I should still confirm the plug-in and macro wording against the test fixture setup so the comment describes it correctly.